The localized text property behind the app-rating reminder popup is misspelled `AppRetingRemind` instead of `AppRatingRemind`. The typo is part of the public surface of `CommonText`. It appears in every language initializer, in the reminder logic that looks up the message, and in any binding paths that refer to it. Anyone adding a translation or binding to it has to copy the misspelling. Please rename it to the correct spelling everywhere it is used. The reminder must keep showing the same text in every language, and the "hide this message" behaviour must keep working.

`CommonText` exposes a `public string AppRetingRemind` backed by a `static string _AppRetingRemind`. Its setter raises `OnPropertyChanged("AppRetingRemind")`. Each language initializer assigns the translated sentence to that property: English in `InitEN`, plus Indonesian, Italian, Japanese, German, Chinese, Greek, Hungarian, Finnish, French, Arabic, Turkish and probably more. The reminder code in `Common.App.Base` reads `CommonText.Instance.AppRetingRemind` twice. Once it passes it to `IsMessageHiddenByUser`, and once it uses it as the popup's `MessageText`. The misspelling is only a naming problem, but the name is also a binding key, so it has to be treated with care.

I will rename everything together to `AppRatingRemind`: the backing field, the property, and the string literal passed to `OnPropertyChanged`. Every assignment in each language file and both uses in the reminder logic change with it. I could leave the old name as a forwarding alias, but the doc comment on the property already says to change the property, the literal and every binding path together. An alias would also keep the typo alive. The `IsMessageHiddenByUser` check uses the message text, not the property name, so a user's "don't show again" choice should still hold, because the translated strings stay byte-for-byte the same. The trailing-space comments around the neighbouring trial strings have nothing to do with this and stay as they are.

Outside C#, XAML or other binding paths may still reference `AppRetingRemind` as a string. The compiler would not catch those, so I still need to search the whole project for the old spelling, including non-code files. A test should set each language and check that `AppRatingRemind` is non-empty and matches the expected text. It should also check that setting the property raises `PropertyChanged` with the name "AppRatingRemind".